In the odds ratio form, when the first proportion is being solved and both the second proportion and the ratio are 0, the first proportion and the difference show NaN. They should stay blank, as they already do when the ratio is 0 with another second proportion.

When the first proportion is the output, OddsRatioFrm computes _propOutputValue1 as _propOutputValue2 / _propOutputValue4. This happens whenever neither value is the -1.7E+308 sentinel. A ratio of 0 with a nonzero second proportion already leaves the outputs blank, probably through a check further down that I still need to look at. But 0 / 0 gives NaN, and that value is written into TextBox2 and TextBox1. Any first proportion fits 0 and 0, so there is no answer to show. The fix is to require the ratio to be greater than 0 before dividing, not just "not the sentinel". That also covers negative ratios, which make no sense here. I prefer this over catching NaN after the division, because it keeps every undefined case in the one guard.

The test selects RadioButton8 to solve for the first proportion and enters "0" in TextBox3 and TextBox4. It then asserts that TextBox2 and TextBox1 are empty.